The aiming preview for rocket shots draws a broken, zig-zagging path whenever the shot arcs back toward the world centre or the tank sits away from it. The preview should follow the rocket's actual flight in order, so players can aim reliably in every direction and position.

In FireUpRocket I build the predicted path by loading the current rocket prefab and asking Trajectory.GetTrajectory for the points of a shot with 200 * power along transform.right, including the rocket's windInfluance. Those points probably already come back in flight order. I then sort them by their distance from Vector3.zero, which is the world origin rather than the launch point. That reorders the points whenever the arc moves toward the origin, for example a shot fired to the left from the right side, or any shot that drops back down. The loop from index 1 that fills newlist then pairs neighbours that are not neighbours in time, so the path jumps around.

Sorting by distance from the muzzle would also be wrong: a rising and falling arc is not monotone in distance from any fixed point. So I drop the sort and trust the order GetTrajectory returns. I should still confirm that GetTrajectory really emits points in time order. A test should fire left and right from tanks far from the origin and check that consecutive points in newlist stay adjacent along the arc.